In this device-window tab view model, a couple of local names make the code harder to read. The stream read from the HTTP response is called `httpContent`, which makes it easy to confuse with the `content` object it came from. The calibration update also keeps a one-use temporary before its switch. These names should be tidied so the intent is clear. Behaviour should not change.

In the download handling, `content` is the HTTP content object. The stream it yields through `ReadAsStreamAsync` is stored in a local called `httpContent`. That name suggests it is the content itself, not a stream, so readers can mix up the two in the null check, the `CopyTo` into the `MemoryStream`, and the disposal in `finally`. I am renaming it to `contentStream` in all three places. The `ConfigureAwait(false)` call and the try/finally shape stay as they are, so disposal still runs even when extracting the zip fails.

In `UpdateCalibrationState`, the `state` local is used only once, as the switch subject. I am switching directly on `_calibration.GetCalibrationState()`. The method is still called exactly once, so the evaluation is the same. Both edits are pure readability changes with no semantic effect. Existing tests, if there are any for calibration state mapping or archive extraction, should pass without being touched. Other files in the same cleanup probably need a check for similar names.